When the installer writes the "pwd" parameter into the HitWaitBoxSecret app setting, only double quotes are escaped. A password containing & or < leaves the config file invalid XML and breaks the site. Any password should be stored so the file stays well-formed.

The setup code reads Context.Parameters["pwd"] and passes it to ChangeAppSettings for HitWaitBoxSecret. Before that it replaces only the double quote with &quot;. The value lands inside a quoted XML attribute, so escaping the quote keeps the attribute from ending early. But a raw & or < is just as fatal there, and the file then no longer parses. I probably need to check how ChangeAppSettings writes the value to confirm it inserts the text as given and does not escape it itself, because otherwise escaping here would escape it twice.

I could chain more Replace calls, but then the order matters, since & has to be replaced first. System.Security.SecurityElement.Escape already handles &, <, >, " and ', so I'll use it and reword the comment to match. An empty password and one with no special characters should pass through unchanged. A test should install with a password containing & < " and check that the config still loads and the stored setting reads back as the exact original text.